The output and error handlers for the child process test `storeAllOutput` twice in the same condition. The check is redundant and makes readers wonder whether a different flag was meant. The conditions should state each requirement once, with no change in behaviour.

In both `process_OutputDataReceived` and `process_ErrorDataReceived`, the guard reads `storeAllOutput && e != null && e.Data != null && storeAllOutput`. The second `storeAllOutput` can never change the result, because `&&` short-circuits and evaluation reaches it only after the first clause has already found `storeAllOutput` true. The guard still appends `e.Data` to `outputStringBuilder` or `errorStringBuilder` only when storing is enabled and the event carries data. I considered whether another field, such as a separate error flag, was meant in the second position. Nothing in the handlers suggests one, so I drop the duplicate rather than invent a new condition. The same kind of cleanup applies elsewhere: a repeated `!succeeded` in a handshake loop and a pointless `String.Format` call.

The null checks on `e` and `e.Data` stay in place. `e.Data` is null when the stream closes, so those checks still matter. A test should feed a handler events with data, with null `Data`, and with `storeAllOutput` off. It should confirm that lines are appended only in the first case and that null events are ignored. That pins down that the edit keeps behaviour identical.